The data manager cannot build its tree of drawings and folders for a project part. Asking a part for them fails with a NotSupportedException, on the assumption that the plug-in builds its own project tree. The data manager's jobs now open a project with a P&ID part and a 3D part and need each part's drawings, grouped by their project folders. The part should return that tree from the Plant project's items. This code also fails to build against the current Plant project and database API, because of the PlantDatabase constructor and the custom view scope value, and that must be fixed.

Today `IProjectPart_.GetDrawingsAndFolders` throws `NotSupportedException`. The comment beside it says nothing asks the part for its tree. That no longer holds: the data manager's jobs open a real project laid out through the host, and they expect each part to list its drawings in their folders. Two more spots in this class also need adjusting while I am here, probably because the API they compile against has moved. The `PlantDatabase` constructor is called with seven arguments (project folder, `supportsPartACP`, `projectPartRules`, a trailing `false`), and it now takes only the PnP database, the localization manager and the part name. The custom view scope is compared with `ProjectDataViewScope.ProjectScope`, and the member is now named `Project`, which matches `Scope="Project"` in the project XML the new tests write.

For the tree itself, I walk `_project.ProjectItems` and turn each `PnPProjectItem` into one of our project items. A `PnPProjectDrawing` becomes a `DrawingFileProjectItem` built from its resolved path, relative and universal file names, Guid, title and name. A `PnPProjectFolder` becomes a `FolderProjectItem` from its name, resolved and relative folder paths and universal name. Its children are collected recursively into `folderItem.ChildItems`, and the folder is added after them. The result is wrapped in a `DrawingsAndFoldersProjectItem` owned by this part. I keep the recursion in one private helper, `CollectDrawingsAndFolders`, because the top level and the folder level follow the same rules. I considered asking the part for a flat list of drawing files, the way the test helper does with `GetPnPDrawingFiles`. That would lose the folder structure the data manager shows, so walking the item tree is the better fit.

Edge cases: a folder whose `Children` is null is treated as empty rather than throwing. Items that are neither drawings nor folders, such as plain related files, are skipped silently, which is the intended scope. An empty folder still appears as a node, so folders keep their place even before drawings are added. The order follows the host's enumeration. I do not sort, because the host already supplies the order the user sees.

The two API fixes change nothing in how the class behaves. `supportsPartACP` and `projectPartRules` are still computed, but the new constructor no longer receives them. I need to check whether anything else in the class still reads them, or whether the part-level ACP decision now happens elsewhere, so the variables do not just linger. `_database.NPOxUtils` is still assigned right after construction, unchanged. Other callers of the old constructor or of `ProjectScope` probably need the same edits and are worth a search.

A test should open a project with a P&ID part holding a drawing under its folder and a 3D part holding a model. It should call `GetDrawingsAndFolders` on each part and check that the drawing appears with its relative file name and Guid inside the correct folder node. It should also cover nested folders and make sure the call no longer throws. A view declared with project scope should come through as a project-scope `CustomViewItem`.